ConnectionSnapshot has misleading member names. The loaded configuration document lives in a property called Header, and the "is a document present" check is called CategoryAttribute. Callers have to read the implementations to know what these mean. Rename them so the names say what they hold, with no change in behaviour.

Today ConnectionSnapshot keeps the ConfigurationDocument in a property named Header. The boolean that reports whether that document is non-null is named CategoryAttribute, which reads like a reflection attribute rather than a presence check. The factory From copies result.Document into Header, so the naming is inconsistent even against ConfigurationLoadResult. The doc comment already explains that the flag means "Header is non-null", which shows the name alone doesn't carry it. I'll rename the property to Document, to match the load result, and the flag to HasDocument. I'll update the comment and the From initializer to match. The logic stays the same: HasDocument is still true exactly when Document is non-null, and StatusText may still be null when it is.

Since these are public members, every reader of Header or CategoryAttribute elsewhere in the project needs updating. That includes any bindings or reflection-based lookups by string name, which the compiler won't catch. I'll search for the old names. A test should check that From carries Document, State and ErrorMessage across. It should also check that HasDocument follows Document for both null and non-null documents.